The Purchase By Company screen holds its results grid under a purchase-specific field name. The rest of the report forms being reworked alongside it, and the form's own logic, are moving to a single generic grid name. As long as this form keeps the old name, its designer and its code-behind disagree, and the form may not build or fill its grid. The form's grid field should carry the name the shared code expects. Its layout, behaviour and read-only settings must stay exactly as they are, so users see no difference.

Today the designer for frmPurchaseByCompany declares a DataGridView field named dgvPurchase. It creates the grid, wraps it in ISupportInitialize BeginInit/EndInit, and sets AllowUserToAddRows and AllowUserToDeleteRows to false, AutoSizeColumnsMode to Fill, ReadOnly to true, location (12, 45), size 560×260 and TabIndex 2. Its Name property is the string "dgvPurchase". It is added to the form's Controls between labelX2 and btnShow. No events are wired on the grid; the only handlers in this file belong to btnShow, the form's Load and KeyUp, and whatever is attached to btnExit.

The problem is naming. The sibling report forms are being reshaped at the same time. The supplier transaction designer renames its specific combo from cboSupplier to the generic cboName, and the sales forms' designers are being stripped down. So the code that fills these grids is probably moving toward shared, generic member names. The code-behind for this form probably refers to the grid by the new generic name, dataGridView1, and the designer has to declare exactly that or the partial class will not compile. I still need to open the code-behind and confirm which name btnShow_Click and frmPurchaseByCompany_Load actually use.

I could keep dgvPurchase and add a property or local alias called dataGridView1 in the code-behind. That adds a second name for one control and leaves the designer out of step with its siblings. Renaming in the designer keeps a single source of truth. Every place that mentions the grid has to change together, or the form will not compile or will behave oddly: the field declaration, its construction, both ISupportInitialize casts, each property assignment, the Controls.Add call, and the Name string. I also keep the Name string in line with the field so that Designer serialization and any lookup by name stay consistent.

Several things need a check. Anything that finds the control by its string name, such as Controls["dgvPurchase"], would silently return null after the rename, so I should search the project for that literal. If the form has a .resx with entries keyed on the old control name, those entries would be orphaned; they need a look and a cleanup. Any other code that uses dgvPurchase, in this form or elsewhere, must switch over as well.

I am not touching anything else in this designer. The location, size, tab order, read-only flags and column fill mode all stay as they are, and so does the z-order from the Controls.Add sequence. To the user the screen stays the same. The other labels and buttons keep their names, so lblTotal and btnShow continue to work unchanged.

For verification, the key checks are that the solution builds with no remaining references to dgvPurchase and that the form still opens in the Visual Studio designer. Then, choosing a company in cboCompany and pressing Show should still fill the grid and update lblTotal. The grid should still refuse user edits, additions and deletions. A small UI smoke test that opens the form and checks that a control with the expected name exists and is read-only would guard against this drifting again.